The Android warning banner control and the warning converters no longer build against the updated shared warning model. Its level and warning-type values have been renamed, and the filter and compare helpers are no longer reached the way this code calls them. The Android app should compile again, and the banner, colours and borders should behave exactly as they do today.

Today the setter runs the incoming list through FilterWarnings with HideAllTips, calling it as an extension method. It compares the result with _currentConsolidatedWarnings via WarningsDifferent. Only when the two differ does it re-pick CurrentWarning: the first entry that is not of type Tilted and that passes CheckIsNotTipOrIsChangePathType. The shared model has probably renamed those members: Tilted becomes ExcessPitchRoll, ChangePath becomes ChangePathType, and the converters' Green, Orange and Red become Tip, Warning and Error. The helpers also probably no longer resolve as extension methods, so I call them explicitly as BravodexWarningUtilities.FilterWarnings(value, HideAllTips) and SkiaLibUtils.WarningsDifferent(_currentConsolidatedWarnings, filteredWarningList). I could add local extension wrappers instead, but that would be a second copy of logic the library already owns.

This should be a pure rename, with no change in behaviour. The null-conditional on filteredWarningList stays, so an empty or null result still clears CurrentWarning and hides the banner. The converters need the same mapping: Green to Tip, Orange to Warning, Red to Error. Their order of checks stays error, then warning, then tip plus visible tip. Other users of the old names still need a look. Tests should pin down four things. An excess pitch/roll warning is never picked. A change-path tip is picked even though it is a tip. Other tips are skipped. Re-sending an identical list keeps a CurrentWarning set by SetToWarning.